When a login fails, whether the call never reaches the server or the server-side function errors out, the login screen gets no answer and just waits. Users should instead see the "Cannot reach the server. Please try again." message and stay logged out.

Today LoginCallback parses data when it has some. Otherwise it only logs code, errMsg and data, so LoginApp never runs and the login flow hangs. Worse, the invoke wrapper treats a function error as success when there is no exception. On a real call failure its else branch also reads responseObject.Response, which is probably null. So I am making the wrapper send empty data for both kinds of failure, and having LoginCallback's empty-data branch call Persistent.registerManager.LoginApp(callbackData.data, false). Handling the failure inside LoginApp, rather than building a fake JSON response here, keeps one place that decides what text to show.

LoginApp has to accept null or empty data. It should treat that as login "False" with errCode -1, which should give the timeout text. I will keep the logging here as it is, and update the doc comment to name this exception. Tests should cover a function that throws and a server that is stopped. Both should show the error text and leave session false.